In the inpatient order-pick dialog, the item grid and the selection grid come up with no columns once data is bound, at least under Mono. Users cannot see or choose orders there. Both grids should show one column per property of the bound items.

Right now dgvItem and dgvSel set docking, ReadOnly (on dgvItem only), selection mode, height and AllowUserToAddRows, and leave column generation to GridView's default. Both grids are bound to lists of the generic TItem and TSel, and I don't see where this base form declares any columns. So it counts on columns being generated from the bound type. The likely cause is that GridView's default, or Mono's, doesn't generate them, though I still need to check GridView itself. Declaring columns in this base class isn't possible because it doesn't know the concrete types. Setting AutoGenerateColumns to true in each grid's initializer is the smallest fix, and it makes the behaviour not depend on the runtime.

The same default is used by other grids that are filled this way: the outpatient exam, record and order-record forms and the inpatient diagnosis form. I'll set the flag there too, and subclasses that add their own columns need a look for duplicates. dgvSel stays editable. A test should bind a small TItem and TSel list and check that each grid has a column for each public property.